The plugin test class names each test after a numbered job: P1_ through P16_, with several sharing a number, such as P3, P5 and P10. The header comment refers to "jobs P1-P16". Anyone reading a test list or a failure report has to map those codes back to something outside the test file before they mean anything. The game tests have the same problem with their G-codes. I want the tests named only by the behaviour they check, so a failure reads on its own and no numbering has to be kept in step elsewhere.

Right now every plugin job test method carries a prefix such as P1_, P3_, P10_ or P16_, followed by a descriptive phrase. The class comment says the tests cover "The plugins' jobs P1-P16". The numbers are not unique to a test: P3 covers both the every-third-call custom interstitial and the interstitial anchor, P5 covers both the time-interval and tap interstitials, and P10 covers both Chartboost tests. So the prefix doesn't identify a test. It only points at a grouping defined somewhere else.

That grouping is the problem. In xunit output a failing test shows as something like P13_AndroidRecorderWritesTheRecordedTimeAndReportsIt. The useful part is the phrase, and the code adds a dependency on an outside list that has to stay consistent with the file. The game tests have the same pattern with G1 to G11, including a combined G1_G3_ name. So this should be done to both classes together, not to one alone.

The change is to drop the prefix from every method name and keep the descriptive remainder unchanged, for example P1_AdServerInitsFromTheBundledPropertiesOnTheNextFrame becomes AdServerInitsFromTheBundledPropertiesOnTheNextFrame. I'll also reword the header comment to "What the plugins do, run from the Player, then the rules they rest on." The alternative would be to keep the numbers and fix any drift, or move them into a trait or display name. That still leaves an external index to maintain, and the descriptive names already say everything the numbers did. The second half of the comment, about the rules the behaviours rest on, stays because those later tests are untouched.

The edge case that matters is name collisions. After stripping, two methods in the same class must not end up with the same name. The shared-number pairs already have different phrases, like InterstitialAnchorShowsWhenEnabled versus CustomInterstitialOnEveryThirdCallQueuedByMaskAndOrder, and the Chartboost pair differ too, so the class still compiles. The test bodies, PlayerRun.Run scripts, assertions and the Count helper don't change, so behaviour is identical. The unprefixed rule tests further down keep their names.

Outside this file, I should search for any references to the old names. That includes CI filters using --filter with a P-prefixed name, documentation tables mapping P1 through P16, or comments citing them. Those would need updating or would silently match nothing. I don't know that any exist, so that needs a look. The game test file gets the matching treatment, with its comment becoming "What the game does…" and names like G5_DanceStopsTheMusic becoming DanceStopsTheMusic.

No new test is needed. The check is that the project builds and the same number of tests are discovered and pass as before, which confirms nothing was lost or merged by a collision. A test filter by old prefix should now match nothing, and that is the intended result.